In the parking script, the one-shot flag that makes sure the target is destroyed only once is called `b`. The name says nothing about its purpose. Give it a name that says what it records, so readers don't have to lean on the comment to follow the parking logic.

In ParkingScript, the bool `b` starts false. On the first frame that the parking branch runs, it calls Destroy on target.gameObject and sets `b` to true, so later frames skip the destroy. The only thing that explains this is the comment above the check. I'll rename it to targetDestroyed, because that is exactly what the flag records once it flips. I'll update the comment to match. The condition stays as `== false` and the behaviour does not change. The field is private, so the rename should stay inside this class, but I'll search the project for any other use of `b` here before relying on that. A quick play-through should show the target destroyed once, when the car first parks, and no error on later frames.

This goes with a similar rename in GameTimer, where offsetx becomes pixelsPerSecond. That one also drops a cast in the Increment comparison. I'm not changing the ParkingScript logic in any other way.